Decoding of a dictionary's key definitions sometimes goes wrong. The cached key layout can appear ready while it is still being built or only half built. After a malformed key description makes decoding throw, later lookups can run against partial definitions and never retry. If decoding leaves no membership class, every call decodes again and appends the same definitions a second time. I want the decoded layout cached exactly once per description, and visible to other threads only when complete. A failed decode should leave nothing behind. The descriptive comment also belongs on the property that GetKeyDefinitions actually reads.

Today GetKeyDefinitions uses `_membershipClass == null` as its "not yet decoded" test. It checks this once without the lock and once inside `_locker`, then splits StringDescriptionProper on ';'. It picks DecodeKeyDescriptionV1 or DecodeKeyDescriptionV0 based on whether the first token starts with "V1#". ClearKeyDefinition resets the cache under the same lock by nulling `_membershipClass`, resetting `_keyDuplicatesAllowed` and clearing `_keyDefinitions`. The membership class therefore serves two roles: it is a decoded value, and it is also the cache sentinel.

That dual role is the problem. The decoders probably assign `_membershipClass` partway through. A second thread running the unlocked check can then see it as non-null and go on to read `_keyDefinitions` while the first thread is still appending. If a decoder throws after setting the class, the sentinel says "done" and the half-filled list stays in place until someone calls ClearKeyDefinition. The reverse case is also possible. If a description legitimately yields no membership class, the test never passes, so every call decodes again and appends duplicate entries. I want a signal that means only "decoding finished successfully".

I'll add a private volatile bool, `_keyDefinitionsDecoded`, and use it for both halves of the double-checked lock. It gets set to true only as the last step inside the lock, after the decoder returns. Marking it volatile keeps the write from becoming visible before the writes to `_keyDefinitions` and the other fields that come before it, so the unlocked read is trustworthy. I considered keeping the null test and simply moving the assignment of `_membershipClass` to the end of each decoder. That would still fail to tell "decoded, no class" apart from "not decoded". It would also put an ordering rule inside two decoders that nothing enforces. The decode call is wrapped in a try with a catch that calls ClearKeyDefinition and rethrows. ClearKeyDefinition takes `_locker` again, but Monitor is reentrant on the same thread, so this is fine. ClearKeyDefinition also sets the new flag back to false alongside its other resets, and I'll update the cache comment so it names the flag rather than the membership class.

Separately, the comment about holding the raw encoded key description sits on StringDescription, but GetKeyDefinitions reads StringDescriptionProper, so I'll move it there. The constructor should also initialise `_expression` to `Expression.Constant(this)`. I still need to check where `_expression` is read and whether any other constructor needs the same initialisation.

Tests should cover four cases. A description that makes the decoder throw must leave empty definitions, and a later call with a corrected description must decode cleanly without leftovers. Two consecutive calls must not duplicate entries, including when the decoded membership class ends up null. ClearKeyDefinition followed by another call must re-read the description. A concurrent test with several threads calling GetKeyDefinitions at once should always see the full definition count.